When the pizza restaurant (restaurant 5) is loaded, its counter is empty. The fast-food restaurant gets its trays, glasses and pooled items built at startup, but the pizza scene gets nothing beyond the shared database object. So its level script has no plates, no topping trays, no oven burners, no firewood, no cola glasses and no fryer to turn on, and the restaurant cannot be played. The pizza counter should be built the same way the fast-food one is, so that pizzas can be assembled, baked and served with drinks and fries.

Right now the setup builds the DBMS object for every restaurant and only calls FastFoodCounter when restaurant is 1. Everything else falls through to the shared pieces such as the dustbin. For restaurant 5 the DBMS gets DBPizza's loader and nothing else. The fields DBPizza reads, the plates, the topping tray objects, the burners, the grill burner positions and the French fryer, are never filled in, and the _PizzaFood resources it loads are never registered. I want a matching pizza builder, called from the same branch with an else-if on restaurant 5, so the other restaurants keep their current path.

I follow FastFoodCounter's pattern and reuse Pool, Tray, Part, Shape, Set, Prefab and Resources.Register, rather than writing the objects out by hand. The bases are a pool of six "Base" objects on layer 10 with MovementPizza. Each has two smoke children, white and black, which get a ParticlesController and start inactive. The Plates tray uses ItemPlacingPizza and gets the bases as pizzaBase, and the DBMS gets them as plates. I also add the pizza help objects to the hidden list.

The toppings are the least certain part. Each of the seven trays is named after the DBPizza field that toggles it. Each is inactive until a level turns it on, and has the topping as child 0, named and tagged with its letter. The topping's first child is renamed to the topping name plus "Detection", tagged "Detection", and has its BoxCollider turned off, so a base only feels a topping while it is being dragged. That reading is a guess and needs checking against MovementPizza. Another guess: MovementPizza.RR turns a base's collider off and nothing turns it back on. I wire the base's TweenPosition onFinished to EnablingBoxCollider so the base can be hit again once it is back in place. I note the second guess in a comment.

The oven has four burners, tagged "Burner" and inactive, at fixed positions. The same array goes to both burners and pizzaGrillBurnerPosition, since it looks like DBPizza enables as many as the grill's portion. The firewood object has its first child off. The cola glasses follow the fast-food ones: emptyGlass is registered, and fullGlass is tagged "C". The fries prefab is tagged "F". Both go on layer 10, get MovementPizza and are registered under _PizzaFood. The fryer is a PopCornMachine that points at itself as popCornMachine and is stored on the DBMS as frenchFryerObj, inactive until DBPizza enables it. I place the trays in UI Root units so they stay off the table top. Slots and burners place their own items.

Edge cases: the SelectMany in the bases loop and the burner builder need System.Linq, which the file probably already imports. The string table splits on spaces, so none of its entries may contain a space beyond the separators. Other files probably need the pizza help names, the DBPizza field names and the resource paths to match exactly, and that is worth a look.

A test should load restaurant 5 and check the following. Every DBPizza field is non-null. Six bases exist on layer 10 with inactive smoke. The seven trays start inactive, each with its tagged topping and a disabled detection collider. Four inactive burners are shared by both fields. All three _PizzaFood resources resolve. It should also check that restaurant 1 still builds its fast-food counter and nothing from the pizza setup.